The sales-by-period report has no test that runs it filtered to a single article or to a single customer. We need coverage confirming that filtering by one article gives that article's total for the period. We also need to confirm that filtering by one customer, with results broken down, gives that customer's overall total plus one breakdown row per product line, each with the right amount. The seed data has La Esperanza buying rice (Granos, 500.00) and oil (Aceites, 380.00). Without this test, a regression in these filters or in the per-line breakdown would go unnoticed.

The test class already runs searches against a seeded database and checks the resulting rows, and it has a Valor helper for reading decimal columns. The sales-by-period query is driven by a TmspConsVentasPorPeriodo parameter object. TmspPersConsVentasPorPeriodo fills it, using a strategy chosen per query type: TmspStrtgyConsVentasPorPeriodoArticulo for articles and TmspStrtgyConsVentasPorPeriodoCliente for customers. Nothing in the tests pins down what these strategies return for one article or one customer. The point is coverage, not a code fix.

I am writing a single test that exercises both strategies over the same window, with prdrprtOtro as the period type and FechaInicial/FechaFinal running from 30 days ago to yesterday. For article 1 (rice) I expect the first row of TblTotales to show 500.00 in VENTA_CANTIDAD_ACTUAL. For customer 1, with DesglosarResultados enabled, the total should be 880.00, the sum of 500.00 and 380.00. TblDesglose should hold one row per product line. I build the rows into a single "NOMBRE=amount;" string and compare it to "Aceites=380.00;Granos=500.00;". That checks the line names, the amounts and the ordering together, and a failure message shows exactly what came back. The expected alphabetical order probably comes from how the breakdown is sorted, so I should confirm the order is deterministic rather than incidental. Amounts are formatted with "0.00" so the comparison does not depend on decimal scale.

The window ends yesterday. This relies on the seed data placing those sales inside the last 30 days and before today. I should check the seed dates, and also that no other sales to customer 1 or of article 1 fall in that range, because either would change the totals. The test also assumes client 1 is La Esperanza and article 1 is rice, which I need to confirm in the seed data. No production code changes.